In StateInfo, the progress-percentage and time-remaining calculations cast both the numerator and the denominator to double. The second cast is redundant and adds noise to arithmetic that is already floating-point. Tidy these expressions so they read plainly. The results must stay exactly the same.

In the percentage path, once mBytesTotal > 0, the code computes (double)mBytesDone / (double)mBytesTotal * 95. The time-left estimate computes (double)mBytesTotal / (double)mBytesDone * elapsedMS - elapsedMS. In both, the left operand is already a double. C#'s binary numeric promotion therefore converts the right operand to double on its own, so the second explicit cast does nothing. I'm dropping only that second cast. The leading cast has to stay: without it, two integral fields would do integer division and truncate the ratio before the multiplication.

Because the arithmetic is unchanged, the edge cases stay where they are. The percentage still has its mBytesTotal > 0 guard. Any zero-mBytesDone case in the time estimate still depends on the condition around it, which I'm not touching here. Existing tests should pass unchanged. If coverage is thin, a test worth having feeds 250 of 1000 bytes after 2000 ms and expects 6 seconds, matching the comment.